When the market starts, the player gets no overview of quantities, and nothing tells them that a newer build is out. Video booster offers also never appear during play, so the boosters go unused. At start, the quantities popup should appear once. If the server reports a version newer than the installed one, the player should get a popup that shows that version and takes them to the store. Booster offers should then come up on their own while the market runs. This keeps players on current builds and brings the boosters back into the game.

Start currently restores the market, credits offline earnings and subscribes to MarketEvolvedEvent. It never opens a popup and never asks the server anything. The tick advances the market, VIP and people systems, but BoostersSystem is never ticked, so its offer schedule never runs. I inject BoostersSystem, UISystem and CallFactory. At the end of Start I show the quantities popup and then start a version check. Each tick I call _boostersSystem.Tick(), which schedules each booster type and shows one offer at a time. That tick takes no delta, so I pass none.

For the version check I create a CallCheckVersion through the CallFactory and compare inside the success callback. I compare parsed System.Version values, not strings, because a string compare would put "10.0.0" before "9.0.0". The server value goes through TryParse, so an empty or malformed reply just shows no popup. APP_VERSION uses Parse, because it is our own setting and a bad value there should fail loudly. I pass no error handler, so a failed call leaves the player undisturbed. The reply arrives later, so the new-version popup may open over the quantities popup. That ordering needs a look in UIPopups.

Several things still need checking. UIPopups needs ShowQuantitiesPopup, ShowNewVersionPopup and ShowBoosterPopup. The container has to bind BoostersSystem, UISystem and CallFactory where this controller is injected. CallCheckVersion must expose version. A test should start the market with "/App/Version" answering "9.0.0" and check that the popup label reads "v9.0.0". It should also check that tapping download opens URL_GOOGLE_PLAY. With no newer version, no new-version popup should show.